Settings serialization for connections, basket orders, dynamic properties and similar objects builds its XML nodes by reaching into `AppContext.Document`, the application-wide context. Serialization should no longer depend on the app context for its owner document. It should come from the settings XML store, so settings code has one clear place that owns node creation and the app context stops being a catch-all.

Today the `connectionList` getter creates its root element and the `activeConnection` attribute from `AppContext.Document`. It builds the separate `connectionDefaults` node the same way, and it imports each connection's `XmlConnection` into that same document. Non-default connections go into the result and defaults into the detached node. The same pattern is repeated in `VendorConnection`'s `XmlProperties`/`XmlConnection`, in DynProperty's hashtable and arrayList output, in the qtc `ToXmlNode`, and in the TradeHistory basket and connection export code. Every one of these sites has to move together. Otherwise a node created by one document and appended to a node owned by another throws "node to be inserted is from a different document context". That is the failure I need to avoid.

I'm swapping every call to `SettingsXmlStore.XmlDocumentProvider`. I'm not wrapping `AppContext.Document` in a helper, because the point is to cut serialization's dependence on the context. `ImportNode` stays as it is, even for nodes already created by the provider, so I keep behaviour identical. The TradeHistory code uses `Charting.` qualification, probably to avoid a namespace clash. Other users of `AppContext.Document` still need a check. A test should serialize a mix of default and non-default connections and confirm the output contains only the non-default ones, with `activeConnection` set and no cross-document exception.